Two problems show up in conditions. First, the per-component checkboxes on vector comparisons do nothing: unticking y still compares y. Second, when elements are added one by one to a complex condition, earlier parts of the chain disappear, so something like ((false or true) and true) and true evaluates wrongly. Copying a condition should keep everything, and unticked components should be ignored.

Right now the copy constructor copies the simple fields, testType, variableB, logicalOperator and a fresh conditionB. It never copies conditionA or the x, y, z, w component flags. AddConditionElement wraps the current node by setting conditionA.conditionA = new Condition(conditionA). Because conditionA is not copied, the nested node loses its left subtree once a chain is four or more elements deep. The existing comment even says the copy "reads as simple". I'll copy the flags and deep-copy conditionA. A null source.conditionA has to stay null, so a copy of a simple condition is still simple and doesn't turn into a complex one. conditionB keeps its current behaviour of always getting a new Condition, even from null. The comments in the constructor's summary and in AddConditionElement need updating to match.

For the vector test, the values are solved first with SolveVectorExpression. For each component whose flag is off I'll overwrite a's component with b's, so that component takes no part in equal, notEqual or less. Nulling the flags inside every case branch would be clumsier. The tests should check that [1;2;3] equals [1;5;3] with y unticked. They should also build the chain false, or true, and true, and true by repeated AddConditionElement calls and check that it evaluates true.